When a TAB_EST catalog row is loaded, the object's description comes back as the entry's code. The key field is never filled in. Screens and reports that show the description therefore display the code. The loaded object should carry both the code and the real description.

Today the loader in CLS_TAB_EST fills a DataTable and reads the first row. It assigns m_Descrip from the column named by F33xConstants.COL_NAME_CLAVE_ASC_05, which maps to CLS_TabEstInfo.FieldName.Code. As a result the description holds the code and m_Clave is left untouched by that read. The cause is simple: the constants class has names for the code, table name and the numbered fields, but none for the description column, so whoever wrote the loader reached for the code constant.

I'll add a description column constant to F33xConstants next to the others. It should be derived from EntityObjects.CLS_TabEstInfo.FieldName.Description, not a hard-coded string, so it keeps the same single source of column names. In the loader I'll read the code into m_Clave and the description into m_Descrip. Other places that use COL_NAME_CLAVE_ASC_05 expecting a description probably need a look too. A test should load a seeded TAB_EST row whose code and description differ, and assert that each property returns its own value.